Setting a RoutedCommand directly as a Button's or MenuItem's Command does not behave the way the attached RoutedCommand.Command property does. The command should route from that button or menu item, so direct assignment works as authors expect and they do not need the attached form.

Right now the static constructor of RoutedCommand only hooks CommandProperty.Changed on Interactive, which is the attached property. When someone writes Command="{x:Static ...}" on a Button or MenuItem and passes a RoutedCommand, the control sees a plain ICommand with no element to route from. So CanExecute and Execute probably never reach the handlers up the tree. The fix is to register class handlers for Button.CommandProperty and MenuItem.CommandProperty. Whenever the new value is a RoutedCommand, the handler swaps it for a RoutedCommandSource that wraps the command together with the control. This mirrors what the attached path does for its target.

I use SetCurrentValue so the local value or binding stays in place and isn't clobbered. The replacement is a RoutedCommandSource, not a RoutedCommand, so the handler fires again but does not loop. I still need to look at how RoutedCommandSource raises CanExecuteChanged. A test should assign a RoutedCommand to a Button and check that executing it reaches a binding on an ancestor, and do the same for a MenuItem.